Reading the codeplug version and model straight from an image gives a wrong home MCC and a garbled model number. The root block stores the home MCC in 32 bits, in a flagged form, but it is read as a plain 16-bit value. Every field after it is then read two bytes early. Tools that identify images without their definition need the real MCC and the correct model number for both byte orders.

Today ParseCpImage assumes the root block data holds the version, the model type, a 16-bit home MCC, a 16-bit MNC and then the model number at ModelNumberOffset 14. In fact the home MCC takes 32 bits and carries the flag defined as MCCConverter.ProtectionFlag. So GetHomeMcc returns the raw low word or the high word, depending on byte order, as a number rather than a real MCC. The model number is also read from inside the MCC/MNC area, so it starts two bytes too soon. I'll move ModelNumberOffset to 16 and update the class summary to describe the real layout.

For the MCC I still read 16 bits, but from the low half of the 32-bit field. That half sits at HomeMccOffset + 2 in big-endian images and at HomeMccOffset in little-endian ones. I then pass the value to MCCConverter.DecrypteHomeMcc and format it with MCCConverter.ToString, so this reader agrees with how the rest of the code handles the stored MCC. I don't redo that decoding here. Dropping the upper half is probably fine, but I still need to check that DecrypteHomeMcc only needs the low 16 bits. A test should build both big- and little-endian root blocks with a known flagged MCC and a known model number, then check both values.